In the back-office service that adds risk classification schedule bands, the branch that appends a band after the existing ones uses the placeholder names `result3` and `temp`. A maintainer reading this branch cannot tell what each holds without tracing it back. I want these locals renamed so their names say what they hold. Behaviour must stay exactly as it is, so that later fixes to this branch are easier to review.

In this branch, `result3` stores what IsSequenceValid returns for the current grading schedule and the incoming riskClassificationSchedule. The comments already note that this call either returns true or throws, so the false path never runs. `temp` holds the incoming DaysPastDueLowerLimit before that property is overwritten with the highest saved band's upper limit plus one. The saved value minus one then becomes the new upper limit. Neither name tells the reader any of this. `temp` is the worse one, because the whole point of the swap is that only the incoming lower limit matters. I'll rename them to `sequenceValid` and `incomingLowerLimit`, which match the wording the comments already use.

I'm deliberately keeping this a pure rename. The code hints at other cleanups: dropping the boolean since it is always true, guarding maxiumGradingSchedule against null after FirstOrDefault, fixing the misspelled `maxiumGradingSchedule`, and renaming `daysPastDueRange3` and `riskClassificationScheduleToAdd3`. Each of those either changes behaviour or widens the edit, and they would be better handled separately. Both locals are used only within this block, so nothing else in the file needs to change. No new test is strictly needed. Any existing test should still show that, with a last saved band of 0..30 and an incoming lower limit of 61, the stored band becomes 31..60, and that an out-of-sequence band still surfaces as InvalidOperationException.